Several methods in the stoplist-changes activity assign a value to a local variable only to return it on the next line. This adds noise without any benefit. Tidy these spots so each method returns its value directly, with behaviour unchanged, to make the class easier to read.

`OnGetViewModel` builds a `ClientStoplistChangesViewModel` from `this` into a local called `aViewModel`, and the local is returned right away. The options getter works the same way. It casts `Int32.Parse(optionsCollection[0].Name)` to `StoplistCheckForChangedClientOptions`, stores the result in `aResult`, and then returns it. Neither local is read anywhere else, so each one is only a name for the return value. I plan to return the expressions directly. I am keeping the explicit construction and the cast as they are rather than reshaping the logic, so the semantics stay the same.

The edge cases do not change. The existing comment still holds: only the first element counts, and a Name that is not an integer still makes `Int32.Parse` throw. That comment stays next to the return. Behaviour does not change, so the current tests should pass as they are. If coverage is thin, a test could assert that a Name of an integer string maps to the matching enum value and that a non-numeric Name still throws.